When a document finishes loading on the background loading thread, the file type filter combo is refreshed from that thread. It should be refreshed on the window's own thread, because touching controls from another thread can throw or corrupt UI state.

Tread_LoadDoc probably runs on a worker thread started for document loading. Today it calls cbFileTypeFilter_SelectedIndexChanged directly, passing the combo as sender because the handler casts sender to ComboBox and would fail on null. It then sets cbFileTypeFilter.SelectedIndex to 0, which raises the event again if the index actually changes. Both steps touch a WinForms control from a thread that does not own it. That can raise a cross-thread exception when a debugger is attached, and otherwise it can leave the control in an inconsistent state.

I am marshalling both steps, in the same order, into one BeginInvoke with a MethodInvoker delegate. I use BeginInvoke rather than Invoke so the loading thread does not block waiting on the UI and can simply end. That also avoids a deadlock if the UI thread is waiting on this thread. The catch is that BeginInvoke needs the form's handle to exist. The neighbouring thread methods such as Tread_LedSetting probably need the same treatment and should get a look. A test should check that the filter is refreshed and the index is 0 with no cross-thread exception.